The dialog setup code in BuildingUpgradeDialog, and the same kind of code in BrokersBoardDialog, writes float literals in a noisy long-digit form such as 0.899999976f, -0.100000001f, -0.019999999f, 0.850000024f and 0.800000012f. These are only the printed nearest-float versions of simple values like 0.9, -0.1, -0.02, 0.85 and 0.8. They make layout code hard to read and review, and they hide what the author meant. The literals should be written as the plain values they stand for, with no change in how any dialog looks or behaves.

The constructor-style setup in BuildingUpgradeDialog builds the back sprite, the stack panel, the title, the level and info panels, the hint and profit texts, and the close button. Along the way it places each one with hard-coded factors and offsets. The dialog width is Help.ScreenSize.x times 0.899999976f. Many children get a z of -0.100000001f to sit in front of their parent. The panel's ZOffset is -0.019999999f. The hint's MaxWidth is width times 0.850000024f, and the profit's MaxWidth is screen width times 0.800000012f. None of these digits mean anything. They are the decimal text of the float nearest a short value, printed with too many digits.

My main point is that a C# float literal is rounded to the nearest single-precision value. So 0.9f and 0.899999976f give the same bits, as do -0.1f and -0.100000001f, 0.85f and 0.850000024f, and 0.8f and 0.800000012f. Each long form lies well inside the rounding half-gap of its short form, so the two parse the same way. -0.019999999f is the one I check more closely. The float nearest -0.02 is about -0.0199999996, and -0.019999999 is within half an ulp of it at that size, so it rounds to the same value. I believe the rewrite is bit-for-bit the same at runtime, and no layout, sorting or hit-testing should shift.

I could pull these into named constants, such as a shared dialog z-step, since -0.1f shows up over and over. The code hints at that, because the same depth offset repeats across the panel, level, info and close button placement. But that would be a refactor with its own naming choices and a wider reach. The goal here is only readability with exactly the same behaviour, so I keep each literal where it is and write it in its shortest form.

The same pattern shows up in BrokersBoardDialog. There -0.100000001f is used for icon z values, and -0.00999999978f is used for the inner back, the circle, the upgrade button and the close button. I clean those up at the same time to -0.1f and -0.01f, so the dialogs stay consistent. Other dialog classes probably have the same leftovers and still need a look. I only touch literals whose short form rounds to the same float. I leave values like 0.5f, 15f or 40f alone, since they are already exact. I also make no change to any arithmetic, order of operations or control flow, including the upgrade and non-upgrade branches.

One edge case I keep in mind is a long literal whose short-looking form is really a different float. For example, something written as 0.09999999f might not round to 0.1f. I confirm each swap by its value and don't just trim digits. Every value I change here is a textbook case, but checking costs little.

For checks, the most useful test is one that takes each old literal and its new one, casts both to float, and asserts that the bit patterns match. That pins down the claim that nothing changes. Beyond that, opening the building upgrade dialog in both upgrade and non-upgrade mode, and the brokers board dialog, should show the same sizes, text wrapping widths and depth order as before. In particular, the close buttons should still sit above their backs and take touches.